Reloading the lessons list on this page drops the user's selection. Only the Fechar and Reabrir actions put it back, each with its own reselect step after the reload. Any reload should keep the lesson the user is on. If that lesson is gone, the first lesson should be selected. If the list is empty, the detail pane should show its empty state. That way the list, detail and buttons always agree.

Right now the Fechar and Reabrir handlers each save `_selecionada.Id`, await `LoadAsync`, and then set `LstLicoes.SelectedItem` to the matching lesson in `_licoes`. They have to, because `LoadAsync` rebuilds `_licoes` from fresh `MapLicao` results and resets `ItemsSource`, which loses whatever was selected. So the reselection depends on each caller remembering to do it, and any other path that calls `LoadAsync` probably lands with nothing selected and a stale detail pane.

I'd rather move that into `LoadAsync` itself. It reads the current `SelectedItem` before replacing `ItemsSource` and looks up the same `Id` in the new list. If that fails, it falls back to the first lesson. The lookup can fail because the lesson now maps to "PENDENTE" and is filtered out, or because nothing was selected. Since the items are new objects, assigning one always changes the selection, so `LstLicoes_SelectionChanged` runs `CarregarDetalhe`. When the list is empty I clear `_selecionada`, show `TbDetailEmpty` and collapse `ScrollDetail`. With that in place, the reselect code in both handlers is redundant and can go. Their comments should just say the reload refreshes status and button visibility. A test should check that after closing a report the same lesson is still selected, shows FECHADO, and shows Reabrir instead of Fechar. It should also check the fallback to the first lesson and the empty-list state.